The sync controller and the views that count or list notes mark local state with bare numbers in SyncOperation: 0 for in step, 1 for created locally, 2 for modified locally, 3 for a pending deletion. Readers have to remember or look up what each digit means, and a wrong digit in a query goes unnoticed. The existing sync operation type that the progress events already use should be the single vocabulary for these states everywhere SyncOperation is read or written. The stored values and all sync and counting behaviour must stay the same.

Right now the controller filters and sets SyncOperation with literals. Categories are read with SyncOperation == 0 to find server-removed ones, == 1 to upload new ones, == 3 to send deletions and == 2 to send edits. Notes use 0, 1, and "3 || 2" for the update endpoint. Attachments use 1 and 3. Successful uploads reset rows to 0, and the conflict copy of an edited note is inserted with 1. The header logic for encrypted notes checks != 3 and == 3. The same digits show up in the example console program, in the category and main page queries, in the category view model's NotesCount, and in the data adapter that builds entities from server data. At the same time the progress events already pass Obritia.Models.SyncModels.SyncOperationTypes.Create and .Delete, so the enum exists but sits next to raw integers that mean the same thing.

The fix is to express every comparison and assignment through SyncOperationTypes. I keep the SyncOperation column as an int and cast at each use. I don't change the entity property to the enum type, because that would touch the database mapping and the stored schema, and that is a much larger and riskier change for what is a readability fix. Comparing against a cast enum constant inside the LINQ predicates should still translate to a plain integer constant. So the queries run against the database the same as before, and existing rows keep working. This only holds if None, Create, Update and Delete are 0, 1, 2 and 3 in the enum. I need to confirm those values in the enum definition before relying on them, or pin them explicitly there.

In the controller I also shorten the fully qualified Obritia.Models.SyncModels.SyncOperationTypes in the event arguments to SyncOperationTypes. That probably needs a using for Obritia.Models.SyncModels at the top of the file if one isn't already present, and I still need to check that. The example program, the category notes page, the adapter that builds view models and the data adapter each need that using as well. The main page file that filters on != 3 and != 0 needs the same check for the namespace import.

The comments need to follow the code, or they become the new source of confusion. The class summary, the notes on the category removal loop, the failed-upload chain, the delete retry, the conflict handling, the update-versus-delete explanation, the password header rule and the attachment summaries all mention the digits. They should name None, Create, Update and Delete instead. The comment in the adapter that builds view models about NotesCount, and the one in the data adapter about server-built entities, need the same treatment.

A few spots are easy to miss. The default Recycle category is built with SyncOperation set directly. The modified-category success path resets to in step. The attachment success paths appear in two places, inside note creation and inside SyncAttachments. The "Delete || Update" filter has to keep both branches, and the password header condition has to stay negated. None of the control flow, the order of steps or the retry behaviour should change. Only the spelling of the constants changes.

A test should pin the numeric values of SyncOperationTypes to 0 through 3, so that a reordered enum can't silently change how stored rows are read. Beyond that, a sync round over a seeded database should still do three things. It should upload rows marked Create and reset them to None, send Update and Delete notes through the update path with skip-content for Delete, and delete unchanged local categories that the server no longer lists. The unsynced, latest-notes and NotesCount counts should match what the literal queries produced.